Two kiosk problems need fixing.

First, when the kiosk reloads its menu and the CDN fails to deliver an image, it shows an error. By then it has already deleted the stored images, so the menu it keeps showing points at pictures that no longer exist. An image failure should leave the earlier images and menu in place.

Second, Test Printer on a printer that is on the network but does not answer hangs for the system's connect timeout, which can be minutes. It should report the failure within a few seconds.

In MenuStorageService, FetchCategories calls ClearImages before it fetches anything, and ClearImages deletes every file in the image folder. If a download then fails, the error surfaces, but the folder is already empty. The stored menu still refers to those files, and probably the categories' data-URL avatars are built from them. I'll move the cleanup after Task.WhenAll. It should delete only files that the fresh categories and products do not reference, so I'll pass the list of kept paths as an argument. If any download throws, the cleanup never runs and the old images survive. The test should point CdnBaseUrl at a bad path and check three things: the error modal appears, the file count stays at 5 + 8, and the first category's Avatar still starts with a png data URL.

In PrintHelper, the socket sets SendTimeout and ReceiveTimeout to 5000. Those only apply to synchronous calls, so ConnectAsync and SendAsync can wait as long as the OS allows. A listener whose backlog is full leaves connects hanging. I'll create a CancellationTokenSource(5000) and pass its token to both calls, so connect and send share one 5-second budget. Cancellation should surface as an exception that the existing catch reports like an unreachable printer. I still need to confirm that the error message keeps the "[127.0.0.1]: " prefix the test expects.

For the test, I bind a socket on loopback port 9100 that listens with backlog 0 and never accepts. I fill its queue with three pending connects, then run Test Printer under a 30-second WaitAsync and check the notice. Separately, in Menu, the early return on a failed required-modifier check leaves the drawer's Loading flag set, so that branch has to clear it first.